Two problems in the TIX helpers for transfer tickets. First, reading the VAT or tax amount for a ticket throws when the row exists but the column is NULL. It should just come back empty, the same way a missing row does. Second, fixing tax/VAT or amount/tax/VAT on a ticket overwrites every TIX row with that ticket number, even rows that belong to other carriers. The fix should touch only the row for this ticket's own carrier. Otherwise one correction silently corrupts other airlines' figures.

Today GetVatAmount and GetTaxAmount cast the result of ExecuteScalar straight to decimal?. When no row matches, ExecuteScalar returns null, and the cast gives null without trouble. When a row matches but the column is NULL, the provider returns DBNull.Value, and a direct cast of that to decimal? throws InvalidCastException. The XML comment on GetVatAmount already admits this. GetCommissionFromTransfer, further down, uses `as decimal?`, and its comment says that turns both cases into null. I'll bring the two getters in line with it.

An explicit DBNull check followed by Convert.ToDecimal would also work. It would accept other numeric types, such as a float or int column. But `as decimal?` matches the existing commission getter. It also matches what a SQL decimal or money column probably comes back as, so the three getters stay consistent. One side effect is that a non-decimal scalar would now quietly become null rather than throw. I believe vat and tax are decimal-typed in TIX, but that's worth a quick check in the schema. Both doc comments need updating: GetVatAmount's should stop describing the failure, and the commission getter's "Unlike GetVatAmount" becomes "As in GetVatAmount".

The update methods FixTaxVat and FixAmountTaxVat filter only on ticketno. FixTaxVat's comment says plainly that every TIX row with that number gets updated regardless of carrier. Ticket numbers are probably unique only per carrier, so this can overwrite another airline's tax and VAT. The object already knows its carrier through CarrierDigitCode. I'll add `AND ccode=@ccode` to both WHERE clauses and bind @ccode to CarrierDigitCode. I need to confirm that CarrierDigitCode is in the same form as the stored ccode column, including type and any leading zeros. If it isn't, the update matches nothing and returns false.

The "fields change only when at least one row was affected" behaviour stays as it is. A carrier mismatch now simply produces zero affected rows and no field change. The two getters still filter by ticketno alone and may pick an arbitrary carrier's row. I'm leaving that alone here, since the request is about NULL handling and updates. The FixTaxVat comment should be rewritten to describe the new matching rule.

Tests should cover a getter returning null for a NULL vat column and for a NULL tax column. They should also check that a missing row still returns null and a real value comes back unchanged. For the updates, seed two TIX rows with the same ticketno and different ccode values. Then call FixTaxVat and FixAmountTaxVat and assert that only the matching carrier's row changed, that the method returns true, and that the object's fields updated. A case where no row has the object's carrier should return false and leave the fields as they were.